In the XYZ placing dialog, when a caller locks the Z offset box, toggling the distance checkbox re-enables it. Switching back from distance mode turns Z on again even though the caller wanted it fixed. Z must stay disabled whenever the caller locked it, in either mode.

Right now the method that sets Z's enabled state (it takes an `enableZ` argument) just writes `doubleBoxDistanceZ.Enabled` and keeps nothing. Later, the handler for `chbDistance` assigns all three axis boxes in one chained statement: `!chbDistance.Checked`. Unchecking distance mode therefore enables Z no matter what the caller asked for. The caller's choice is lost because the control's own Enabled flag is the only record of it, and the toggle overwrites that flag.

I'll store the caller's choice in a field, `mEnableZ`, defaulting to true so dialogs that never lock Z behave as before. I'll split the chained assignment so X and Y still follow the checkbox and Z follows `!chbDistance.Checked && mEnableZ`. Reading the control's current Enabled state instead won't work, because after one toggle into distance mode it is false for the wrong reason. A test should lock Z, toggle distance on and then off, and assert that Z stays disabled while X and Y are enabled. It should also confirm that Z toggles normally when it is not locked.